The parameter `fd` on `DownloadConversionRatesIfNecessary` has a cryptic name. Readers cannot tell what it means without tracing callers and uses. The method should name its date argument for what it is, the start of the span, with no change in behaviour.

Right now `DownloadConversionRatesIfNecessary(DateTime fd, AccountExt account)` takes a date called `fd`. The only use I rely on is passing it to `FillWorkdaysInTimeSpan<List<string>>`, which builds the weekday-keyed `readiness` map of currency symbols needing a rate. So `fd` is the date the workday span begins, and the name doesn't say so. I'll rename it to `startDate`, the name a reader would look for. The same kind of cleanup is happening in the framework code, where `GetTradesByInstrument` gets `position` in place of `e`.

This is a pure rename of a private method's parameter. Callers pass the value positionally, so they probably need no edits. Still, I should search for any named-argument call using `fd:` and check that no other use of `fd` sits in the method body outside the part I'm reading. There is no behaviour change and no new edge case. A test only needs to confirm the build and the existing total-equity generation results stay the same.